The Dictionary pane in the MDI editor looks words up in dictionaries, but users have no way, from the Tools menu, to learn which dictionaries it uses for the project's languages, or to get one when there is none. Users should be able to ask, either be told which dictionaries are in use and where to put more, or be offered to create one in their dictionary folder and open it.

Right now the Tools submenu ends with the TMX import and export commands. In OnCommand, after the termbase and translation-memory handlers, everything else goes straight to PaneViewController.OnCommand. I want to add a separator and a setup-dictionaries command at the end of that submenu. The command class sits in the LingoEditorKit namespace, so I qualify it there. Its handling belongs with the other Dictionary-pane code in the partial file that owns PaneViewController. So OnCommand calls a new OnPaneCommand hook there, and I don't branch on the command in this file. The hook checks for the new command first and otherwise falls back to the controller as before, so existing pane commands keep routing the same way.

The handler takes the languages from the current LingoProject, or from the registry defaults when there is no project. It builds a DictionaryManager to list the databases and disposes every wrapper afterwards. If any exist, it names them. If not, it asks yes/no, creates the database in the user folder and opens the .mcddb inside the matching .mcddbf folder. In update mode it just returns true. A test should drive the command twice: the first run creates a single database the manager then finds, and the second run's one message names the left_right.mcddbf folder.